The port-size update path and the port-size insert path each contain their own copy of the same block. That block converts pressure rating, pressure-line flow and return-line flow to the database unit when the entered unit system differs from the current data unit type. Because the two copies have to be kept identical by hand, a fix to one can easily miss the other, and inserted and updated rows could then be stored in different units. The conversion should live in one place and be shared by both paths, with no change to how values are stored.

Today, near line 962, the update path checks whether `units` differs from `mvarHyDrawGenData.GetCurrentDataUnitType()`. If it does, the path rewrites `pressureRating` through `ConvertValueFromCurntUnitToDataBaseUnit` using the "Pressure" category from `oResManager`, and rewrites both flow strings using the "Flow" category. Each result is turned back into a string with `Conversions.ToString`. The insert path, near line 1108, has exactly the same six lines. It sits after the defaulting of empty values to "0" and before the culture branches. A comment there already says those culture branches must stay in step with UpdatePortData. The unit conversion has the same requirement but nothing enforces it.

I'll move the block into a private helper placed next to `ConvertValueFromCurntUnitToDataBaseUnit`. It takes the three strings by `ref` and the unit type by value, and both call sites call it where the block used to be. I pass by `ref` because each caller keeps using these locals afterwards to build its SQL in culture-specific ways. Returning a tuple or a small object would force every later reference to change. Keeping the helper on the class is also necessary, because it reads the instance members `mvarHyDrawGenData` and `oResManager`. I'm keeping the unit comparison inside the helper so the callers stay one line and cannot drift apart on the guard.

Edge cases stay as they are. In the insert path, empty flows are defaulted to "0" before the call, and that order is kept. In the update path, whatever preparation happens before the call also stays in place. If a value doesn't parse as a double, it still comes back as 0 through the existing conversion, which is the same as now. The call positions do not change relative to the comma-to-dot handling, so the culture-dependent SQL formatting sees the same strings as before. Nothing outside this class needs to change, since the helper is private and the callers' signatures are untouched.

A test should pin down that for a unit type different from the current data unit, the update path and the insert path store identical converted values for pressure rating and both flows. It should also check that when the unit already matches, the values pass through unchanged. Running that under both a dot-decimal culture and a comma-decimal culture would confirm the conversion still happens before the culture formatting.